Some readability problems in the ring manager core code need a tidy-up. A doc comment warning about the required state argument has a typo ("FUNaCTION"). The local holding the group name in RemoveGroup is called extGroup, which suggests a group object rather than a string. The arrays copied between groups' schedules are named ist and ift, which say nothing. Behaviour must stay exactly the same; only the reading should improve.

This is a pure readability pass with no intended change in behaviour. In the summary comment that tells callers the method must be called with an opportune state after modem data changes, "FUNaCTION" is a typo, so I correct it to "FUNCTION" and leave the rest of the warning as is. In RemoveGroup, extGroup holds group.GroupName, which is a string. It is compared case-insensitively against defaultGroup.GroupName to protect the default group, and again against each User's Group when users are moved to the default group. I rename it strGroupName so the name says it is a name and not a Group instance. Both uses have to change together or the method won't compile. Nothing else touches that local, so the ToLower comparisons and the reassignment logic stay identical.

In the block that copies a temporary group's settings into grp, ist and ift receive the outputs of get_scheduled_time and are passed straight to set_scheduled_time. I rename them intervalStart and intervalStop to match what the order of the out parameters appears to mean. That order is worth confirming against the Group declarations. The call order is unchanged, so the copied data stays the same. These are locals and a comment, so no other file or caller is affected. Existing tests are enough: removing a non-default group should still reassign its users to the default group, and copying groups should still carry over the schedule.